When the save routine gets an unexpected return code from the NPJ save call, it reports the save error through its own separate path instead of the one used for every other save failure. Failures should be reported one way.

Right now the switch on rtn treats the two OK codes as success, and returns false quietly on CANCEL. Any other code builds an NPJDBException with an empty message. It passes that exception to MessageManager.ErrorMessageNPJDB with MMK.PROSTUDIO, MMK.NPJ_SAVE_ERROR and newFile, then returns false. The catch (NPJDBException ev) right below already exists for save failures, so this branch copies error handling that belongs there. The simplest fix is to throw the NPJDBException from the default case and let that catch report it. Keeping a second reporting call would let the two paths drift apart.

Before relying on this, I still need to read the catch body. It should report with the same key and file name, and the method should still end up returning false. Any cleanup it does should also suit this case. The OK and CANCEL paths stay the same, and I will update the comment above the switch to match. A test should check that an unexpected code gives exactly one save-error report and a false result, and that CANCEL gives no message.